Several inventory screens still send their failure reports to the old "Sila"-named error-details dialog. This includes the jard memo form's session navigation, title double-click and store-name button handlers. The error-details window has been renamed under the Velrato name, so these calls point at a name that is being retired. Every failure path in these forms should keep showing the same message, source tag, detail text and icon, but through the Velrato-named dialog. The product should then present and build under one consistent name.

In this partial class of FrmItemJardMemo, three catch blocks report failures through FrmSilaErrorDetails.ShowFailureWithSeverity: NavigateSession, LblTitel_DoubleClick and StoreName_ButtonClick. Each passes the same generic Arabic failure message, the exception, a hard-coded "FrmItemJardMemo.<handler>" source string, the form as owner, ex.Message as detail, MessageBoxIcon.Hand and an empty trailing argument. Nothing about the handling itself is wrong. The only problem is that the dialog it calls carries the Sila name, and the error-details form is now known as FrmVelratoErrorDetails.

I am switching only the class reference and keeping every argument exactly as it is. That includes the string source tags, even though other partials of this form build theirs with NameOf. Changing the tag style here would mix an unrelated edit into a rename, though anything that searches logs by those strings would see the same tags. The same swap has to happen everywhere the old name appears: the other FrmItemJardMemo partials, FrmMakhzonHaraka, FrmItemHaraka, FrmItemJardValueAudit, FrmMakhzonMelsavel and FrmItemJard. Some of those calls omit the last argument, and that form has to stay as it is. I should search the whole project for any FrmSilaErrorDetails reference left over. I also need to confirm that FrmVelratoErrorDetails exposes ShowFailureWithSeverity with the same parameters, including the optional trailing one. Related names such as SilaItemJardValueCorrectionService stay untouched for now; I'll leave those to a separate pass.

The main check is that the project compiles with no remaining references to the old class. After that, a failure in one of these handlers should still open the details dialog with the same message, source and icon as before.